The setting mock map's red-black tree helpers still use short, opaque names: the node allocator, the compressed pair and the tree implementation types, and the functions that cast between them, build the sentinel head, and forward or fetch tree data. The callback deque's map-size accessor and the public-doc call vector are in the same state. The FinalizeConfig, PublicDoc and Discovery trees already read clearly, and comments even point readers at these cryptic helpers. Please give them descriptive names in line with their siblings, and keep behaviour exactly as it is.

The helpers in question do simple things, but their names give no hint of that. itn and kva only reinterpret a pointer: a bpn pair becomes a bpe allocator, and a bnv becomes a bog tree. ixw hands back its argument unchanged. iyn allocates one node through izu, points all three links at the node itself and sets both flag bytes to 1, which makes it the empty-tree sentinel; ito stores that head in the first word. izy allocates 52-byte FinalizeConfig nodes and refuses counts above 82595524. izj zeroes first, last and end. itw returns a pointer to the third uint of the callback deque, which is the map size. None of this is hard code. The cost is that a reader has to work out each helper from its body, and the comments make it worse by describing other code as "the same as iyn" or "the same limit as izy".

The gap shows next to the sibling trees. FinalizeConfig already has FinalizeConfigMockNodeAllocator, FinalizeConfigMockTreePair, FinalizeConfigMockTreeImpl and a head builder called BuyFinalizeConfigTreeHeadNode, and PublicDoc and Discovery follow the same pattern. The setting tree is the one left behind. So I'll copy that pattern exactly: bpe becomes the SettingMock node allocator, bpn the tree pair, bog the tree impl, and iyn becomes the setting version of BuyFinalizeConfigTreeHeadNode. izy gets an Allocate…TreeNodes name to match AllocatePublicDocTreeNodes, and bqx becomes PublicDocCallVectorImpl to sit beside DiscoveryCallVectorImpl.

I could leave the struct names alone and add `using` aliases, but those only apply within one file. These types are shared through the partial struct declarations in namespace std, so an alias would mean one type with two names. Renaming the declaration there, and every use site with it, keeps a single name. I also want to keep the scope narrow. izu, ito, izt, jpl, bnv and bnu stay as they are for now. izu still needs its parameter type updated, and its 56512727 limit for 76-byte nodes must not change.

The renames go beyond this file. The std declarations need to change. The other files need updating too: the erase-head routine and its recursive eraser, the allocator accessors kvb and kvm, the max-size helper jbt, the pair constructor jcd, the iterator constructors that take a bog pointer, DeallocateSettingMockNode and jpl's signature, and both places in the deque code that write through itw (the growth path and the clear path). Probably a few more sites in files I haven't checked yet still use these names. The compiler will catch any I miss, because the old identifiers will no longer exist.

The comments need care, since they are easy to leave stale. The comment in the FinalizeConfig head builder and the one in AllocatePublicDocTreeNodes name iyn and izy, so they have to name the new functions. The note that the PublicDoc limit must change together with the 52-byte release in jar stays, because jar keeps its name.

This is a rename only, so what a test needs to show is that nothing changed. A fresh setting tree's head has to come out self-linked on all three links with both flags set to 1. Node allocation has to reject counts past the existing limits. Growing the callback deque has to leave the map size at the old size plus the added count, and clearing it has to leave the size at zero with a null map. A clean build, plus the existing setting-mock tests exercising insert, iterate and destroy, would show the renamed paths are wired the same way.